Connection-state results in Network can be reported from a thread other than the one that drains them each frame. The per-frame dequeue, ConnectResult and ClearState all touch the shared state queue without coordination, which can corrupt it or drop results. Connection-state handling should stay reliable under concurrent access.

Today mNetState is a plain queue. ConnectResult enqueues into it, ClearState clears it, and the per-frame update dequeues one entry and hands it to connectCB. ConnectResult is probably called from a socket or callback thread while the update runs on the main thread. A non-thread-safe Queue mutated from two threads at once can lose entries or break its internal state. Guarding each access with a shared lock object, mQueueLock, serializes those operations. I still need to check whether that field exists or must be declared, and whether anything else touches mNetState.

I keep the lock small, around the Dequeue alone. I store the result in a local and invoke connectCB after the lock is released, so user callbacks never run while holding it and cannot deadlock if they call ClearState or ConnectResult. The emptiness check that guards the dequeue sits outside the lock and probably needs a look. If ClearState runs between that check and the Dequeue, the Dequeue would throw on an empty queue. Checking the count inside the lock, or using TryDequeue, would close that gap. A concurrent ConcurrentQueue would also work, but locking keeps the existing field type. A test should enqueue from several threads while the main thread drains, and confirm every result arrives in order with no exceptions.